The legacy AdditionOld component declares its inputs and output with Twig access, so each solve sees only one twig at a time. It should take and produce whole data trees, in line with the other arithmetic components moving to tree-level operation. That way existing documents using the old component behave consistently.

AdditionOld registers "Value A" and "Value B" as generic inputs with Access.Twig and Requirement.MayBeMissing, and its "Sum" output also uses Access.Twig. The newer Addition and Multiplication components, along with MultiplicationOld, are being switched to Access.Tree. Their parameter maintenance also has to stop forcing Twig. Leaving AdditionOld on Twig would make it the one arithmetic component that still iterates per twig. It would then handle data differently from its replacement, which matters for older files that still load it. So I switch both inputs and the output to Access.Tree and keep MayBeMissing on the inputs.

The Process body of AdditionOld still needs a look. Under Tree access it probably has to read whole trees and apply the addition in bulk, like Absolute does with Arithmetic.ApplyBulk. A body that assumes one twig would otherwise get the wrong shape. A test should check that two multi-branch trees come out as a summed tree with the branch paths kept. It should also cover one input missing.